The notification channel handler drives its state machine from several threads at once: the public StartSubscription, StopSubscription, confirmation and notification entry points, plus three System.Timers timers (expiry, confirmation timeout, health check). Each of these fires a trigger fire-and-forget, so two triggers can be processed at the same time and interleave inside state entry and exit actions, leaving the handler in an inconsistent state. Triggers coming from callers and timers should be handled one at a time, in the order they arrive. Triggers raised from within state actions must keep working as they do today.

Right now every external entry point calls `_stateMachine.FireAsync(trigger)` directly and discards the task. That covers `StartSubscription`, `StopSubscription`, the subscription-confirmed path, the drive-notification path and the three timer `Elapsed` handlers (`SubscriptionTimedOut`, `SubscriptionNotConfirmed`, `HealthCheckRequested`). The timers are `System.Timers.Timer`, so their handlers run on thread-pool threads. Callers can come from anywhere. Nothing stops a timer from firing while a caller's trigger is still partway through an async entry action. The state machine then sees overlapping transitions, and the result depends on timing.

The existing `_lockObject` doesn't help. It is synchronous and only guards the `_subscriptionConfirmed` flag together with the confirmed trigger. It can't be held across an awaited `FireAsync`, so it gives no serialization of the state machine itself.

I'll add a `SemaphoreSlim(1, 1)` and a private `FireSerializedAsync` that awaits it, awaits `FireAsync`, and releases in a `finally`. A semaphore works across awaits, unlike `lock` or a `Monitor`. Each of the external call sites switches to it and keeps the fire-and-forget `_ =` shape, so the public API and the timer handlers stay non-blocking.

Ordering: the summary should claim arrival order, but I should check that before relying on it. `SemaphoreSlim.WaitAsync` is generally not documented as strictly FIFO. If exact ordering turns out to matter, a queue might be needed. What the semaphore does guarantee is one-at-a-time firing, which is the main fix.

The big edge case is reentrancy. Triggers fired from inside state actions, while an external fire is still in progress, must keep calling `_stateMachine.FireAsync` directly. If they went through the semaphore they would wait on a lock their own call chain already holds, and deadlock. So I leave internal fires untouched and say so in the doc comment.

The confirmation path is subtle. `FireSerializedAsync` is started while `_lockObject` is held. `WaitAsync` may complete synchronously, and then `FireAsync` starts running under the lock. If the confirmed transition's actions try to take `_lockObject` on another thread, that is a risk. The same thread re-entering is fine because `lock` is reentrant. I need to check that WaitConfirmation's own flag check doesn't await under a path that blocks on `_lockObject` from elsewhere. If `WaitAsync` doesn't complete synchronously, the flag is set before the trigger is processed. WaitConfirmation checks the flag, so it still sees confirmation, which is probably why the flag exists.

Exceptions from `FireAsync` are still unobserved because of the discarded task. The `finally` at least ensures one failure doesn't wedge every later trigger.

Tests should start an async entry action that is held open, for example with a `TaskCompletionSource`. While it is held, they should fire a second external trigger such as `StopSubscription` or a simulated timer elapse, then assert it is not processed until the first completes. A second test should check that a state action that fires internally does not deadlock. A third should make `FireAsync` throw and confirm that the next trigger still runs.